Openings cut into ceilings (stair wells, shafts and similar) are lost when an ACP project is imported. The loader reads the ceiling outline but drops the hole records stored with it, so every imported ceiling comes out solid and users have to redraw each opening by hand. Imported ceilings should carry their openings: each hole should sit inside the ceiling it belongs to, at the right place once the file origin is applied, and with the right size. The import test should cover this as well.

Today the import test builds a file with a levels table, one story holding a wall, an origin of (-10, -20), and records for a guide, a label, two posts, a bearer and a ceiling. The test then checks that each object lands at the expected shifted position. The ceiling fixture is a three-point triangle, (0,0) (4,0) (4,3), and the test only checks that its contour comes through shifted by the origin. No hole records are written, so nothing checks openings, and the loader probably just skips that record section.

The loader needs to read the hole section (the fixture writes it at 0x160000). It should pick up each record's story and outline, turn the outline into a BaseHole, and attach it to the ceiling that contains it on that story, so it ends up in that ceiling's BaseObjectList. I would match a hole to its ceiling by containment rather than assigning every hole on a story to the first ceiling. A story can have several ceilings, and a hole belongs to the one it cuts through. If a hole falls inside no ceiling, I'd rather skip it than attach it at random, but that case needs a look when I write the matching code. The hole should be positioned the same way the other objects are: its contour is kept local, the centre goes into its Transformation, and the origin offset is applied just as it is for walls and posts.

Containment forces a fixture change. A unit hole at (1,1)–(2,2) lies outside the old triangle, because at x=1 the triangle only reaches y=0.75. So the ceiling becomes the rectangle (0,0) (4,0) (4,3) (0,3), and the expected contour gains the fourth point (-10, -17).

For the record builder, I'll mirror the existing helpers. It writes a 20-byte header carrying the story and the total size (20 plus 4 bytes per coordinate), then a 20-byte record ending in the point count, then the coordinates. The test should pin three things: exactly one BaseHole is found under the ceiling, its translation is the shifted centre (-8.5, -18.5), and its contour's bounding box is 1 wide. Together these show that placement and size both survive the import.